When one record in the search results has an IdUf that matches no state in the active list, because the state is missing or marked inactive, the whole search fails with an exception. That record should still come back, with SiglaUf left unfilled, and the rest of the search should go on normally.

The loop over SercItems fills each item's SiglaUf by calling ufList.First with a match on ID_UF == item.IdUf. First throws InvalidOperationException when nothing matches. So a single row that points at a deleted or inactive state aborts the whole search. Data like that is legitimate, since a state can be deactivated after records already reference it, so the lookup has to tolerate a miss. I'll switch to FirstOrDefault and assign SIGLA_UF only when a match is found. On a miss, SiglaUf keeps whatever value it already had and is not overwritten with null. That matters if the query already projected a value into it, though I still need to check what it holds at that point.

I'm not adding inactive states to ufList. That would change what the list means, and it would touch more than this search. The in-memory replacement of searchDefinition after the loop stays as it is. A test should run the search with one item whose IdUf is missing from the active list and one whose IdUf is present. It should check that no exception is thrown, that the matched item gets the right sigla, and that the unmatched item's SiglaUf is unchanged.